The drawing types (Mode, Entity, ISelectable, IDrawableObject) now live under ZENTEZO.Graphics.Drawing.Entities, but the CadDrawing code still names them with the old Drawing.Entities prefix. The drawing page base class and its siblings need to build against the new location without changing behaviour.

The abstract drawing page base class implements ISelectable.SelectEntity explicitly, with an empty body. Its third parameter is typed as Drawing.Entities.Mode. Several other files spell these types the same way: the connector, the table base, the CAD entity base, the edge result class and CadEntitiesBound. Now that the graphics library puts these types under ZENTEZO.Graphics.Drawing.Entities, those qualified names probably no longer resolve, or resolve to the wrong type. The explicit implementation then stops matching the interface member.

I'll import ZENTEZO.Graphics.Drawing.Entities and write the parameter as plain Mode. I won't fully qualify it, because the other files move to short names too, and keeping them consistent matters. In this file I also import ZENTEZO.Structures.CopyOperations and System.Collections.Generic. I still need to check that this file actually uses them. The old using Drawing.Entities stays in several files, so I need to check that Mode, Entity and ISelectable don't become ambiguous. The empty SelectEntity and DeSelectEntity bodies stay as they are. A compile check is the main test: every explicit ISelectable implementation has to bind to the interface.